When a lodge, prelodge, prefill or list call fails with a SOAP fault, callers get a generic communication error. The fault code, subcode and reason text are not available. Callers need typed sender and receiver exceptions that carry those details, and the client should recover so the next request works.

Today the synchronous PreLodgeReport operation on the generated service contract has an OperationContract, a ServiceKnownType and XmlSerializerFormat with SupportFaults=true. It declares no fault contract, though. WCF probably has no typed detail to deserialize the fault body into, so a fault from the service comes up as an untyped fault exception. The fault detail element is then lost to the requester. My plan is to declare a FaultContract typed as XmlElement. That accepts whatever detail element the service sends without defining a class per fault shape, which fits because the detail schema varies. I will do the same on Lodge, PreFill and List so all four contracts behave alike.

The requester code that maps faults into DRADATIXSenderException and DRADATIXReceiverException still needs a look. It has to read Code, SubCodeHierarchy and ReasonText, and it should abort the faulted client. Tests should pin down a missing-document lodge giving a Sender code with a single subcode, a receiver fault that is not the unavailable exception, and a following request that still succeeds.